When a sale in SandoqMain has a line with a percent discount, the saved totalPrice2 doesn't match the screen. Milk at 5000 with 10% off shows 4500, but the stored figure is off. A weighed or fractional quantity is also mishandled on a rewrite: 2.5 loaves at 12000 − 2000 should stay 25000. Saved line totals must equal what the cashier sees, both when a sale is first written and when it is rewritten, or reports will disagree with receipts.

In the block that writes factorBody for each grid2 row, a positive takhfifPercent2 gives takhfifType 2. But takhfifUnitPrice is then set to FactorBody_takhfifPrice, which is the percent itself. For milk, 10 is subtracted from the 5000 unit price instead of 500. The discounted branch also runs quantity2's Tag through Convert.ToInt64 before multiplying, and the no-discount branch does the same. That rounds a weighed quantity like 2.5 to a whole number (Convert.ToInt64 rounds half to even, so 2), and the line drops to 20000. The rewrite path near the second takhfifType 2 assignment has the same percent mistake. Its shared formula probably needs the same quantity handling too, and I'll check it.

The fix is to make takhfifUnitPrice the per-unit discount. For a percent, that is uniqPrice2's Tag times the percent over 100, done in doubles. The stored takhfifPrice keeps the percent, because takhfifType says how to read it. Then uniqPriceWoutTakhfif minus that is multiplied by the quantity as a double, with a single Convert.ToInt64 at the end, so there is no early truncation. I'll update the comment above the discount rule to say what takhfifUnitPrice now means.

The tests pin two cases. The first sets a 10% percent on product 2, checks the screen total of 24500, then asserts 4500 after the first save and again after the rewrite. The second edits a saved line to quantity 2.5 and checks that the rewrite stores 25000.